The result history grid shows a multiplier for every retailer, including retailers that do not have the jackpot display. Only retailers with the jackpot display should see a multiplier, and the others should see that column empty. The test suite should cover both kinds of retailer.

In ResultHistGridAdapter, the Multiply text is set from the model when ShowJackpot holds. Right after that, the method overwrites it unconditionally: it becomes "-  1X" for "N" and "-  " plus the value otherwise. So the ShowJackpot check has no effect, and every retailer sees a multiplier. I am gating both overwriting branches on Retailer_Data.ShowJackpot. I am not dropping the overwriting branches, because the dash form is the intended display. I still need to check what Multiply holds for a recycled holder when ShowJackpot is false. The test expects an empty string, so the holder's default text probably has to be empty or reset there.

The test file gets a second scenario after the existing jackpot retailer checks. It logs in as retailer R1002, opens TicketDetails for Spin_to_Win, and switches to the result tab. It waits for at least five rows and then asserts that every Multiply cell is "". That pins down that the column stays blank and does not fall back to the raw value.